The ECAM ladder extension does not survive a round trip through its tree form. Its tree today carries only the CAM type, the CAM unit and the points, and loading it from a tree does nothing at all. The D-control flag and all the device/register bindings (DControl, the Y offsets, PhaseID, the reserved slots, XReverseEnable, XYBindLab) are lost. Anything saved or copied through the tree comes back as a blank ECAM. The tree should hold the whole configuration, and loading it should restore that configuration, including a varying number of points.

Right now GetTree on the ECAM writes a root "ECAM" node with CAMType and CAMUnit as integers. Then each point's own tree is appended straight onto the root as a sibling. Load is an empty method. Any path that rebuilds an ECAM from its tree gets defaults, and even the points that are written cannot be read back. Nothing tells a point node apart from a header node, and the point count varies while the root's other children are fixed.

I want GetTree to write everything the extension is made of. That means the type and unit as now, plus IsDControl, plus each of the nine values the Vals property already enumerates, stored by their text. I'll keep a static name array parallel to Vals so the writer and the reader agree on order and names without a long hand-written switch. The points move into an "Items" child marked IsConstLength = false, the same shape the TECAM free-curve key points and the POLYLINE segments are getting. ECAMEntity is getting its own Load that reads what its GetTree writes, so I can delegate each point to it.

Load matches children by name, not position, so a child that is missing just leaves the current value alone. For the nine values I look the name up in the array and set Text, skipping a null value object. The type and unit are matched against G_Types and G_Units by enum value. On "Items" I have to tear down the old points properly: unhook OnItemPropertyChanged and dispose each one before clearing. Otherwise the old entities leak handlers. Then I create a new ECAMEntity(this, j) for each child, Add it and load it. At the end I call Update() so derived state is refreshed. A tree with no "Items" child keeps the existing points.

A test should build an ECAM with a non-default type and unit, D-control on, every value bound, and several points of mixed types. Then it should run GetTree → Load into a fresh instance and compare all fields and the point count. A second case loads a tree missing some children and checks that those fields are unchanged. A third loads twice and checks that only the second set of points remains.